Explosions currently harm players and blocks but leave nearby mobs untouched. Blasts from creepers and other sources should now hurt mobs in range, with damage falling off by distance. Any pet killed this way should be blamed on whatever set the blast off. The creeper must not end up hitting itself.

In the creeper's explode routine, the blast radius is worked out and ServerLogic.ExplodeBlocks, BlockNet.ServerExplosion and ServerLogic.Noise are called. Only after all that is KillEnemyOnOwnerClient(true) called. ServerExplosion is about to run a host-side pass over RoundManager.Instance.SpawnedEnemies, and that pass skips anything already isEnemyDead. If the creeper were still alive at that moment, it would take its own blast damage and maybe die through the hit path instead of its own kill. So I move the kill ahead of the explosion calls. I also record the creeper's enemyName with PetDeaths.BlastBy right before, so the mob pass can blame a pet's death on "explosion:" plus that name. The pass reads the value once through TakeBlastBy.

The order is the fragile part. BlastBy has to be set before ServerExplosion runs, and nothing else should take it first. Probably ExplodeBlocks touching TNT needs a check for that. A test should confirm three things: a creeper blast damages a nearby mob, the creeper itself does not take a blast hit, and a pet killed by it is recorded with the creeper named.